When the email refill in the mail browser form fails (internal service errors, server errors, or any other exception), the method can still return a partially filled result. After logging the failure, it should return an empty result so callers never work on incomplete email data.

The method fills `ret_val` inside a try block. Its three catch blocks handle `ServiceCallCompletedWithInternalErrors`, `ServiceCallCompletedWithServerErrors` and a generic `Exception`. Each one logs through `mainForm.GetLogger().LogException`, and the server-error branch also calls `mainForm.ShowProcessMessages`. After that, control falls through to `return ret_val`. If the failure happens after some items were added, the caller gets a half-built collection and has no way to tell it apart from a complete one. That can leave a partial email list on screen.

I'll call `ret_val.Clear()` at the end of each catch block, after the logging, so the single return stays where it is and the existing error reporting is untouched. Returning null instead would force every caller to add null checks, so an empty collection is the less disruptive signal. This assumes `ret_val` is always initialized before the try; that is probably true, but I need to check it. A test should throw partway through filling and confirm the result is empty for each exception type.